During straight flight, a pellet drifts off the projected ground: its vertical screen movement is wrong, and its depth movement is scaled when it shouldn't be. The pellet should keep its place on the projected ground while it flies, matching the intent described beside that code.

In the straight-flight branch of the update, the pellet moves along X by m_Velocity_x times the frame delta. The depth velocity m_velocity_z is used twice. Right now it drives local Y unscaled and local Z scaled by LevelConstants.Z_Y_RATIO. The comment right there says the opposite: depth velocity should drive Y scaled by Z_Y_RATIO so the pellet tracks the projected ground. The ratio is on the wrong axis, so the sprite climbs at full depth speed while its true depth advances at the ratio. That desyncs it from the ground plane and probably from anything that compares Z for sorting or hits.

The fix is just to move the Z_Y_RATIO factor from the Z increment to the Y increment. Z then advances at the raw depth velocity, and Y follows at the projected rate. I'm keeping the existing IncreaseLocalPosition helpers and not rewriting the motion, because only the factor placement is wrong. The hit-sound block and the X motion stay as they are. Other movers probably project depth the same way, and that is worth a look. A test should check that over one step, the Y delta equals the Z delta times Z_Y_RATIO, and that the Z delta equals m_velocity_z times the delta time.